The playlist business interface can create playlists, add tracks and move playlists into folders, but it cannot create, delete or rename playlist folders, delete or rename playlists, or list what a folder holds. The new playlist context menus and the Music Explorer playlist nodes need all of these operations.

Today the interface in Helium.Business.Interfaces offers CreatePlaylist, the lookup queries, AddTracksToPlaylistAsync, AddTracksFromDetailIds and MovePlaylistToFolder. Nothing creates or removes a folder, renames anything, or lists a folder's contents by name. The menu code in MenuBuilder builds playlist menus, and NodeBuilder builds playlist nodes from the database. Both probably need these operations through the interface instead of reaching into the data layer. So I am adding CreateFolder, DeleteFolder, DeletePlaylist, RenamePlaylistFolder, RenamePlaylist, GetFoldersInFolder and GetPlaylistNamesInFolder next to the existing members.

The listing methods return names only. I expect that to be enough to check for duplicate names when a user renames or creates something, but that still needs a look. I keep the calls synchronous, like CreatePlaylist and MovePlaylistToFolder.

Every implementation of the interface must now supply these members. So must any test fakes of it.

Open edge cases:
- whether deleting a folder cascades to the playlists and sub-folders in it
- how the root folder id is handled, since CreatePlaylist defaults parentFolder to -1

Tests should pin down:
- folders are created under the right parent
- renaming changes only the target
- the listing methods return exactly the direct children